DataSysUser exposes the logged-in player's record under many names, and callers use them inconsistently: Info, userInfo, User, UserData, UserInfo and pbUser. The head icon picker should read the player's record the same way as the rest of the code, so there is one clear place for it.

When a head icon is picked in HeadItem, it closes ChangeHeadIconFrame and writes _Gid into user.Info.userInfo.icon on the local DataSysUser. It then sends the change request and refreshes PlayerInfoFrame. Callers across the project reach the same player record through many different accessors, such as Info, userInfo, User, UserData, UserInfo and pbUser. That makes it hard to tell whether they point at one object. The icon is set locally before the server answers, as the comment notes. So the write has to land on the same object that the PlayerInfoFrame refresh and other readers use, or the new icon may not show.

I am moving every caller to one MainUser accessor rather than picking one of the old names, since none of them is clearly canonical. Here the only change is the accessor; userInfo.icon stays as the field path. The other old accessors on DataSysUser probably need removing once no caller uses them. A test should check that after a pick, MainUser.userInfo.icon equals _Gid and the refreshed frame shows it.